Reprinting a receipt for an earlier kiosk order is hard today. The kiosk prints a receipt only as part of its own ordering flow, and nothing outside the app can ask it to print one for an existing order. We want the kiosk to answer GET print/order/{orderId} under the address in the PrintServiceUrl setting by printing that order's receipt. It should answer 404 for an unknown order and 500 when printing fails. We also want to be able to fill a receipt and check its contents without sending anything to a printer, because today every check costs paper.

PrintAccountingStandardFacture does two jobs in one method. It creates a PrintFactureUc and fills it with the ware lines, member info (subscription code, name, address, phone), the saloon line, totals, DocumentName, restaurant info and PayOffType, then calls Refresh so the control settles its layout. Only after all that does it call PrintToPrinter, and only if IsPrinterAvailable(printerName) is true. No caller can get a filled control without also triggering a print. The new HTTP print service needs to build a receipt for a given order on the UI thread, and tests want to inspect a receipt without a printer.

I'll move everything up to and including Refresh into a public BuildFacture(PrintModel) that returns the control. PrintAccountingStandardFacture then becomes build, check availability, print. Its signature and behaviour for existing callers stay the same, including the silent skip when the printer is not available. I prefer this to a "don't print" flag on the existing method. A flag would tangle printerName, paperSize and leftMargin, which mean nothing when only building. Copying the fill logic into the service would let the two receipt layouts drift apart.

While doing this I'm passing the alignment argument to AddMemberInfoText, AddSaloonFacture and AddToRestaurantInfo as the integer 1 instead of FactureUcHorizontalAlignment.Right. I still need to confirm that those methods accept that parameter type and that 1 still lays the text out right-aligned. Otherwise the Persian labels would shift on the printed receipt. BuildFacture creates a WinForms control and calls Refresh, so it has to run on the UI thread. The service marshals through a Control for that reason, and any other new caller must do the same. The empty catch blocks around name, address and phone stay, so a missing field still leaves a gap rather than failing the whole receipt.

A test should build a receipt from a known PrintModel and check several things: the member lines carry the model's name, address and mobile number, PrintNumber is 1, DocumentName starts with "Novapos POS Facture - ", and the restaurant info holds the restaurant name and "کیوسک فروش". Nothing should be printed during that test. A second check should confirm that PrintAccountingStandardFacture still prints nothing when the printer is unavailable, and that it still prints the same receipt as before when the printer is available.